The session tests only cover the sign-in path, and each test has to set up its own starting state by hand. This leaves the tests dependent on whatever an earlier test left behind. The forgot-password flow on the login page has no coverage at all. I want a test showing that pressing "Send link" posts the entered email to auth/forgot-password and that the confirmation dialog closes with "OK". I also want every session test to start from a known state.

Right now the sign-in test resets the fake API and primes auth/providers. It then asserts that the current page is already a LoginPage and fires SendAppearing itself. That only holds if nothing earlier signed the user in or left a modal open. Api.Sent reads Requests synchronously, so an assertion can run before the app has actually sent its request. Press waits for any dialog and takes the first matching button with First. If the dialog is open but that button isn't there yet, it throws instead of waiting.

I'll rely on the shared Begin(signedIn: false) helper in TestApp. It pops modals, resets the API, primes providers, logs out, shows the login page and clears recorded requests. Sent becomes awaitable and waits for the matching request. Press now waits for the specific button rather than just any dialog. For the forgot-password test, I set Email on LoginViewModel. I start ForgotPasswordCommand without awaiting it, because it blocks on the dialog. Then I press "Send link", check the posted email, press "OK", and finally await the command so a failure inside it still surfaces. The test pins down that the typed address, not some other value, reaches the server.